The registry round-trip test only checks that the helper functions can write and delete values. It sets each op's on value itself and then does the revert loop inline. That means the test never runs the tweak engine's apply, revert and state-detection logic, which is what users actually rely on. A regression in how the engine handles registry ops would go unnoticed. The test should drive a real tweak definition through the engine. It should confirm the tweak reports off, then on after applying, then off again after reverting, with the registry values restored correctly.

Right now RegistryOpsApplyAndRevert builds three RegistryOp values under a per-run HKCU test key. They are a string op ("0"/"400"), an int op (-1/10), and a Policy op with no off value. The test loops over them calling RegistryHelper.SetValue with OnValue and Kind, then checks ValueEquals on each. For revert it hand-writes the same rule it expects elsewhere: delete when OffValue is null, otherwise write OffValue. Because the test reimplements that rule, it checks the helpers against its own logic, not against TweakEngine. If the engine drifts, say by mishandling a null OffValue, the test still passes.

I'll wrap the same three ops in a TweakDefinition with an Id. Then I'll call TweakEngine.GetState, Apply, GetState, Revert and GetState. Keeping the exact ops keeps the interesting cases: a string value that must stay a string, a negative DWORD, and an op with no off value that must be deleted on revert. I still read the raw values back with RegistryHelper.GetValue after apply and after revert. State detection alone could hide a wrong type or a missing delete.

The test should pin down several things. GetState is false before anything is written, since the key is fresh. It is true after Apply, and false again after Revert. Delay reads "0" then "400", Throttle reads -1 then 10, and Policy is null at the end. The separate assertion that ValueEquals(null, 0) is false becomes redundant here. The initial false GetState already depends on a missing value not matching an on value of 0, so I drop it. I'm assuming GetState requires every op to match; that still needs a look in TweakEngine. No other files need to change.